The developer performance diagnostic measures the trade and order steps but skips the streaming steps. It should open its own streaming connection with the signed-in session and time the first price of a trending market. Only then can streaming latency be diagnosed alongside the other steps.

Today the diagnostic's command holds the LS connection and LS subscription actions but never runs them. The connection step needs a way to open the wrapper's connection and learn whether a session started. The listener class only has constructors that take a wrapper, and one of them also takes an outer connection listener. None of them carries connection details, so I add a constructor that takes a ConnectionInfo and an IsConnected method. That method calls OpenConnection with this listener. If the given info has no PushServerUrl, it falls back to the wrapper's own LsClient.ConnectionInfo.

I could read the client's connected state after opening. But an established connection may already be rescheduling a reconnect, so I judge success by whether ServerHostName was set once the session started. The command must attach both streaming steps to the view model and run the subscription only when the connection succeeds. The subscription action unsubscribes and closes the client afterwards. A test should show that the first price arrives and the client ends disconnected, with the diagnostic titles in order and none marked Failed.